In the incident type setup, the check for whether a page is "in use" before it is released only looks at detail types, even when the page belongs to an event type. If two event types of an incident type share a page, clearing it from one of them is not refused, and the other event type loses its page. The warning also leaves out its lead-in sentence, so the user sees only fragments. The event-detail wizard also shows the detail wizard's title. Event pages should be checked against the other event types, with a complete warning.

Today IsPageInUse takes just the page class name. It reads DetailTypeKey from state, loads the full IncidentDetailTypeCollection, and walks it, adding an incident-code fragment and a description fragment to szMessage for each detail type that uses the page, then sets bInUse. Both callers use it the same way. One is in the detail-type flow and one in the event-type flow: when the page is not in use, the caller sets retValue[1] to 4 and passes back the class name. So an event type's page is checked against detail types, not against the other event types that can actually share it. That is why a second event type such as LEAVE, picking the page ARRIVE already uses, can then let the page go without any warning.

The smallest fix is to tell the method which kind of owner is asking. I add a bEventPage argument. The detail caller passes false and the event caller passes true. I also create an IncidentEventTypeCollection, and the flag decides which collection to load. The other collection stays unloaded, so its loop should simply do nothing. That needs a look, because the existing guard still tests details != null, and that holds either way. I prefer this to splitting the method in two. The message loading and the result handling stay shared, and the only difference is the source collection. A second loop over the event types matches ClassName against the page and skips the current record. It compares IncidentEventTypeKey against the same iKey taken from DetailTypeKey. I need to confirm that the event flow stores the event type's key under that state name, or the event type being edited may count as a conflict with itself.

While in here, I see strPageUsedMessage is loaded but never added to szMessage, so the warning is missing its opening sentence. I append it. The fallback branches for s1 and s2 pass strPageUsedMessage as the default text instead of s1 and s2, which is a copy-paste slip, so I correct them. For the event loop I use the shorter LoadLocalString overload with the "IncidentCode" and "DetailType" keys. I should check that those resources hold format strings with a {0} placeholder. The event-detail wizard title, "Create Event Detail", is looked up under "CreateIncidentDetail". I switch it to "CreateEventDetail", which needs a matching resource entry.

Edge cases: when no other record uses the page, bInUse stays false and the caller carries on as before. When several event types share it, each adds its own fragments to szMessage. The detail-type path should behave exactly as it does now, apart from the added lead-in text.

The test should cover this sequence. Give ARRIVE the Arrival page, add a LEAVE event type, and select that same page for LEAVE. Then try to clear it from LEAVE and assert that the "Page Used by incident type …, detail type Arrival." text appears. Finally check that LEAVE's ClassName in the IncidentEventType rows is unchanged. After ARRIVE is deleted, LEAVE should be the only event type left for the incident type.